Several menu items in the main window do nothing when clicked. "Color Filter", "Variations" and both "Adjust Brightness" entries are visible in the menus, but selecting them has no effect, so users cannot reach those image adjustments. Clicking each of these items should open its corresponding dialog for the active picture, the way the other working menu commands do.

The designer code creates colorFilterToolStripMenuItem, variationsToolStripMenuItem, adjustBrightnessToolStripMenuItem and adjustBrightnessToolStripMenuItem1 and sets only their Name and Text. No Click handler is attached, so the items render and respond to hover, but selecting them does nothing. The form's code file is getting handlers named colorFilterToolStripMenuItem_Click and variationsToolStripMenuItem_Click. These open FormColorFilter and FormVariations modally, passing the active picture box's background image, and an adjust-brightness handler probably gets the same treatment. What is missing on this side is the wiring in InitializeComponent.

The two "Adjust Brightness" items have the same caption and do the same thing. I point both at the single adjustBrightnessToolStripMenuItem_Click handler rather than adding a second one for the "1" item that would only duplicate it. I put the subscriptions in the designer file, next to each item's other properties, so they stay visible to the designer the way other wired items are. I still need to confirm that every handler name referenced here exists in the code-behind with the right signature. Otherwise the form will not compile. A test, or at minimum a manual check, should click each of the four items with an image loaded and confirm the right dialog opens. It should also confirm that both brightness entries behave identically.